The test helpers and constants in these xUnit test classes have cryptic names. A one-letter helper `Q` runs SQL and returns text, and cookie constants are named `User`, `Source` or `Mhui`. Readers have to look each one up to know what it does. They should be renamed so the tests read plainly, with no change in behaviour.

In the Part125 tests, `Q` wraps `Site.Scalar` and passes the result to `Convert.ToString`. The `Row` helper goes through it to build a pipe-joined string of the transfer's columns from alstrasnferenciacobropredial for source F125. The name `Q` says nothing about the fact that the caller gets back a string, possibly empty. I'm renaming it `Text`, which says what comes back, and pointing `Row` at it. The body stays exactly as it is, so the SQL and the comparisons are untouched.

The same helper is copied into other test classes such as Part090, and those copies get the same rename so the suite uses one vocabulary. There, cookie constants also become `SignedIn` or `SignedInToMhui`. Any other class that still calls `Q` probably needs the same edit. A leftover call in a class that still defines its own `Q` would compile, so the build will not catch it. No new tests are needed, because the existing assertions already pin the behaviour. They should pass unchanged.